When a victim link is saved and then loaded again, the receiver's data loop bandwidth and squaring loss come back as the defaults proposed by the chosen modulation scheme, not as the values the user typed. A user who sets, for example, a data loop bandwidth of 20 kHz and a squaring loss of 9 on a QPSK link gets the QPSK defaults back after a round trip. The saved data itself is correct. Loading should restore exactly what was stored, so that a saved study reopens unchanged and the results do not silently shift.

The victim loader in DStoUIModule fills the form in this order: DStoUI_VictimPars, then DStoUI_Dynamic, then DStoUI_Modulation on VTMainFormObject.ModulationPars. Judging from the symptom, selecting a modulation type on the form resets the receiver loop fields to that scheme's proposed values. So the loop values that DStoUI_VictimPars has just written get overwritten when the modulation is set afterwards. The existing round-trip test misses this because it leaves DataLoopBW at 32 and SquaringLoss at 12. Those are exactly what QPSK proposes, so the overwrite does no visible harm there. The saved row is fine, and the test already checks BWDataLoop in that row.

The simplest fix is to call DStoUI_Modulation first. Any reset it triggers then happens before DStoUI_VictimPars loads the stored loop values. I prefer this to suppressing the reset while loading, for example with a flag on the modulation selector. A flag adds state to the form, and it would hide the reset from any other place that relies on it. DStoUI_Dynamic probably does not depend on the modulation being set, but I still need to check that nothing it loads is reset by the modulation change. The interferer loader has the same call pattern and probably needs the same look. I also want to confirm that the carrier loop bandwidth is not affected differently. The test already sets it to 0.5, which is not a QPSK default, and expects 0.5 back.

In the test I will type values that differ from the scheme defaults: DataLoopBW "20" and SquaringLoss "9". The stored row should then read "20000" for BWDataLoop and "9" for SquaringLoss. After reload, the form should show 20 and 9, not 32 and 12. That pins down the ordering.